The scripted test driver for the game has grown small but irritating inconsistencies. The helper that parses numeric arguments is named for seconds, yet it also parses mouse drag offsets and slider values, which misleads anyone reading or extending the command handlers. The screen dump formats a position as "(x, y)" in two separate places, once for the camera and once for objects with a Rigidbody2D, and the two copies could drift apart. The object listing also fetches the same component several times per object. Clean this up without changing the text the dump produces.

The command interpreter parses each numeric argument through a helper called Seconds, which wraps float.Parse with the invariant culture. The "hold", "key" and "wait" commands use it for durations passed to Run, so the name fits there. But "drag" uses it to set the "Mouse X" and "Mouse Y" axes, and "slide" uses it to set slider.value. Neither is a time. The helper does nothing time-specific, so I will rename it to Number and update every call site. The parsing stays the same: float.Parse with CultureInfo.InvariantCulture.

Positions are formatted twice by hand. The map dump builds "camera (" + x + ", " + y + ")" from Camera.main.transform.position, and the listing builds "at (" + x + ", " + y + ")" for anything with a Rigidbody2D. Both use "0.##" and the invariant culture and ignore z. I will pull this into a small Point(Vector3) helper that returns "(x, y)". The callers keep their own prefixes, "camera " and "at ". That way the output text stays the same character for character. This matters because scripts or expected-output files probably compare against the dump. I considered passing the prefix into the helper, but the prefixes are different and are part of each caller's wording, so they belong with the caller.

In the object listing, each of Text, Slider, Scrollbar and Animator is fetched with GetComponent<T>() more than once: Slider and Scrollbar twice, once for the null check and once for the value, and Text and Animator three times, twice in the condition and once for the value. I will fetch each into a local at the top and test the locals. Button and Rigidbody2D are each fetched only once, so I will leave them inline rather than adding locals for consistency alone. The order in which entries go into shown stays the same: hidden, text, value, size, at, triggers. The joined line format and the recursion into children are unchanged.

There are a few edge cases to keep in mind. The empty-text check must still skip an empty string, and the newline-to-" / " replacement and the trailing trim have to carry over exactly. The Animator triggers condition still requires Count > 0. Point keeps "0.##", so integral positions print without decimals and fractional ones show at most two places, the same as before. Because Point takes a Vector3 and the transform position is already a Vector3, no conversion is involved.

Seconds is private, so renaming it should not affect other code, but I will search the project for any remaining references to be sure. Any docs or comments that describe the command arguments as seconds for drag or slide probably deserve a look as well.

For tests, the dump should be pinned before and after the change. I want a map view with a known camera position, including one with a fractional coordinate, to confirm the "camera (x, y)" line. I also want a listing that contains a Rigidbody2D object, a Text with embedded newlines, a Slider, a Scrollbar and an Animator with triggers. Finally, I will run a script that uses drag and slide with decimal arguments to check they still parse under the invariant culture.